The cube header-building code decides whether measures sit on an axis by checking `_MeasureDimension` against `eCubeDimension.Dimension1`. The filter and status code express the same idea with other members. A cube whose measures really lie on dimension 1 gets misread, so all these places should agree on one clear "no measure axis" value.

Today, when `_MeasureDimension` is not `Dimension1`, the header initialiser runs the level loop from `oAxis.FirstLevelndex` up to 2. When it is `Dimension1` and the axis is `Dimension3`, it calls `Set_MeasureProperties` with `_MeasureList[0]`. So `Dimension1` is acting as a marker for "measures are not spread along an axis". It is also a real axis value, which is probably the cause of the confusion. Related code uses different members for what looks like the same marker: the `CubeFilter` text and `_MeasureDimension` test use `Entier`, and the `StatutCourant` filters use `PositionZ`.

I'm switching the marker to `eCubeDimension.None` in both checks here. The filter and status code will use it too, so one value means the same thing everywhere. Adopting `Dimension1` or `Entier` everywhere instead would again make a real dimension double as a sentinel.

I still need to check two things. First, that whatever assigns `_MeasureDimension` sets `None` in the single-measure case. Second, that the stored `CubeFilter` and `StatutCourant` data uses the integer value of `None`.

A test should pin down two cases. A single-measure cube's `Dimension3` header should get measure properties. A cube with measures on `Dimension1` should now go through the level loop.